FijiService builds its temp preview paths with fully qualified System.IO.Path calls, and the same redundant namespace noise appears elsewhere in the codebase. The clutter makes the code harder to read. Clean it up so the code reads consistently, with no change in behaviour.

In FijiService, the preview export builds the base TIFF path, the macro path and the composite path. Each one calls System.IO.Path.Combine and System.IO.Path.GetTempPath by their full names. The same file already calls File.Exists unqualified, so System.IO is probably already in scope through a using or a global using. The long prefix is just noise. I'll shorten the calls to Path.Combine and Path.GetTempPath. The values stay the same: the temp directory plus the stem with ".tif", ".ijm" or "_composite.tif". The comment about matching ExportWriter.WriteLayerStacks still holds.

The main risk is an ambiguous Path. In an Avalonia project, Avalonia.Controls.Shapes.Path could clash if that namespace is imported here. I need to confirm the file compiles with the bare name. If it doesn't, a using alias is better than going back to the full prefix. I'm doing similar tidying in other files at the same time, such as TimeSpan and Func. No new test is needed. The existing export and preview behaviour should carry on exactly as before, and a clean build is the real check.